Yukari's NPC conversations misbehave in a few related ways. If the player triggers several dialogue lines in a row, earlier 20-second "ignore" timeouts keep running and can close a later conversation early. Closing a conversation with the "next" action leaves the dialogue source marked active and Yukari still flagged as talking. Walking near while a conversation is already being offered or advanced swaps in a different dialogue source mid-conversation. Also, when the object is destroyed it stays subscribed to the replacement event. Conversations should start, time out and end cleanly, with no stale state or dangling subscription.

Each time a dialogue line is shown, the code assigns a fresh I_ignorar_NPC coroutine to I_Ignorar and starts it. It never stops the previous one, so every timeout ever started still fires 20 s after its own start and closes whatever conversation is current then. I'll stop the existing I_Ignorar, if one exists, before creating the new one, so only the latest timeout counts. In the siguiente.performed handler the code disables Conversacion and the input actions. It doesn't call Dialogos_elegidos.activar_conversacion(false) or reset Hablando, so the Datos side and Yukari's own flag still say a conversation is running. I'll add both there.

In the trigger handling, Dialogos_elegidos is overwritten with other.GetComponent<Datos>() every time the "personaje" or "personaje/cabeza" case reaches the assignment, even while se_activo_preguntar is set, and in the head case even while siguiente is enabled. That replaces the object the pending conversation will read from, and it can even replace it with null. I'll read the component into a local first and assign the field only when nothing is talking and no prompt is pending. The head case also has to check that siguiente is not enabled, because unlike the body case it isn't already inside that check. The null and Abierto_a_hablar checks then run on the local, so the existing trigger logic behaves the same when a valid Datos is present. I prefer this to clearing the field on exit, because the field should hold whichever conversation is actually in progress.

Separately, the destroy/cleanup method unsubscribes from Cargar_escena.On_musica but never from Yukari_NPC.On_Remplazarse. A destroyed instance would still get Posicionerse calls, so I'll unsubscribe there too. Tests should check four things: after repeated lines only the last timeout closes the dialogue; pressing "next" leaves Hablando false and the Datos conversation inactive; re-entering a trigger during an open prompt keeps the original Dialogos_elegidos; and the replacement event no longer reaches a destroyed Yukari.